The defined-name conflict inspection is out of step with the reworked shared model and helpers that the other inspections already use. Severity, object-type and table-building names have been renamed, and formula highlighting and in-app links have moved to standalone helpers. This inspection should build again and behave as before: the same conflicts reported, the same highlights, the same location links and Name Manager button. Its two severities should map onto the new scale, so a referenced conflict ranks as a real risk and an unused one as an observation.

Today the inspection groups defined names by conflicting key. For each usage it collects the location, formula text and scope. It highlights the matching defined-name node by calling GetNodeWithConditionHighlights as an extension on the parsed formula. It builds links with _workbook.GoToCell and _workbook.OpenDefinedNames. Severity is FindingLevel.Error when the name is referenced and FindingLevel.Information when it is not. When it enumerates formula.GetLocations(), it treats an entry as a plain cell address only if the location type is ExcelObjectType.Cell. Otherwise it falls back to the capitalized location string.

The shared layer has moved on. The other inspections now call FormulaHighlighter and RalbevelLink as static helpers, not extensions on the parser or workbook. FindingLevel uses a new scale: Weakness and Observation appear elsewhere. The object-type enum talks about CellRange and rule-level kinds. FindingTextHelper.CreateTable's named arguments are now headers and valuesForRow. This file still uses the old spellings, so it falls out of line and probably no longer compiles.

I'll follow the same pattern as DoubleCount, ExcelError and the rest rather than add local extension shims. Shims would bring back the spread-out helper surface the refactor is removing. For severity I'm mapping Error to Risk, because a referenced conflict can change results through INDIRECT or Refers To. Information maps to Observation, matching how HiddenRows and IterativeCalculationEnabled moved their informational levels. The Name Manager button keeps passing true positionally to ToString. Other files renamed that flag to isButton, so the positional call should still mean "render as a button", but I should confirm the parameter position hasn't changed.

The subtle part is the location branch. If I leave the Cell comparison in place, or map it to the wrong member, worksheet-formula usages silently take the fallback path. The table then calls new CellRange(x.Location) on a descriptive string instead of an address. That probably throws or produces a broken link. The branch has to compare against whatever GetLocations now reports for worksheet cells, which I expect is CellRange, and I should check that in the model. Usages from defined names or external references must still take the location-string path.

A test should cover both severities: a referenced conflict yields Risk and an unreferenced one yields Observation. It should check that the improvement table for a worksheet-formula usage contains a working go-to-cell link, while a non-worksheet usage shows its descriptive location. It should confirm that only the conflicting name's node is highlighted in each formula, and that the Name Manager placeholder is replaced by a button-style link.